The action wrappers that turn native video-sensor actions into managed objects put an explicit Int32 cast on every native field, such as video input, status and field. These casts hide the real native types. If a native field were ever widened, the cast would quietly truncate values instead of failing. I want these conversions to pass the native fields straight through, so that any type mismatch shows up at compile time. This should match the same cleanup being made across the other wrappers.

Today the convert paths for VS30VMDMode, VSAlarmEnd, VSAlarmExtern and VSAlarmInField read mVideoInput, mStatus and mField from the cast native action and wrap each one in (Int32) before calling the managed constructor. If those fields are already Int32, which is probably the case, the casts do nothing and only add noise. If a native header later changes a field to a wider or unsigned type, the casts keep compiling and silently narrow the value. That is the failure I want to rule out. Passing the fields directly turns any such mismatch into a compile error. I could use checked casts instead, but that moves the error to runtime and keeps the clutter, so I prefer the compiler enforcing it. The byte conversion of mMeasureTime in VSAlarmInField is a deliberate narrowing, so I leave it alone. The existing comment on VS30VMDMode, about status staying an integer rather than collapsing to bool, still holds.

For each field I drop the cast from, I need to confirm the native type is implicitly convertible to the constructor's parameter type. A build failure on any of them is a real finding, not something to paper over by putting the cast back. The same cleanup applies in the alarm, monitor-group and contact-bus wrappers, including the redundant casts on new and delete. Comments there that describe the casts as narrowing will be stale afterwards and need a look. Tests should round-trip each action and check that the values survive unchanged, including negative numbers and Int32.MaxValue for video input, status and field.